The BRILARIO module's SENDIPCOMMAND routine is noisy and hard to read. It declares locals it never uses, its trace calls wrap plain values in needless object casts, and its socket-wait loop condition is buried under redundant nested comparisons against 1. Other parts of the module carry similar redundant casts. I want this routine tidied so it does exactly what it does now, reads cleanly and builds without warnings about unused variables. Connection, waiting, sending and tracing must behave the same. It matters because this module is maintained by hand and the clutter hides the real logic.

SENDIPCOMMAND builds a query and HTTP payload, connects CLIENT with SocketConnectClient and stores the result in G_CONNECTIONSTATUS. It traces that status, then loops with a 200 ms delay while G_SOCKETSTATUS is not 2 and EXITINDEX is under 10. After the loop it sends HTTPDATA, traces RESPONSE and delays 100. Two locals, the counter I and the string STRDATA, are declared and allocated but never read. The 200-length STRDATA allocation is wasted work on every call. The loop condition wraps each comparison as 1 == BoolToInt(...), which is equivalent to BoolToInt(...) alone, since BoolToInt gives 1 exactly when the comparison holds.

I am keeping this a cleanup, not a rewrite. I drop I and STRDATA. Each comparison becomes TestForTrue(BoolToInt(...)) without the 1 == layer. The outer BoolToInt/TestForTrue wrapping stays, so the loop still exits on the same two conditions. I also could replace the whole thing with a plain C# && of the two comparisons. I stay with the Functions helpers so the routine matches the style of the rest of the module and the two versions are easy to compare. The trace calls pass G_CONNECTIONSTATUS and RESPONSE directly. The format strings, including "{0:d}", are unchanged, so output should be the same as long as Trace accepts params object.

The same redundant-cast removal goes into sibling code. The SENDIPCOMMAND callers drop the (CrestronString) cast on string literals. The MakeString targets and the SocketInfo cast on CLIENT.SocketRxBuf go too. Those rely on implicit conversions or already-correct static types, so I will check that they compile. A test should confirm that the loop still stops once the socket status reaches 2 or after ten iterations, and that the trace text is unchanged.